The forms site asks for the capture forms of document and folder types (DocumentScan and the other capture kinds) by file names in the form TYPEID_ID_VERSION_NAME. Today these forms are deployed under the older generic naming: a truncated type name with a "_Scan", "_Val", "_Ver" or "_Doc" suffix. The site's requests therefore do not match the deployed files, and the capture kinds of one type are not cleanly kept apart. Each capture kind of a document or folder type should be deployed under the name the site asks for. Lookups across every version of a form must still find these files.

The deployed file name of a generic document or folder form is built from the truncated type name. For capture activity forms, a suffix chosen by a switch on formType is added and limited by FileNameLimit. When the name is derived from a form identity, the part after the last "_" is dropped, so "Invoice_Scan" becomes "Invoice". The capture kind it carried is thrown away, and formType stays DocumentForm or FolderForm. Nothing in that path produces the TYPEID_ID_VERSION_NAME names the site expects. The fix is for the capture kind to survive as a real form type, and for that form type to select the site's naming.

In the identity path I add one step for DocumentForm and FolderForm. I take the dropped suffix, put "Document" or "Folder" in front of it, and try Enum.TryParse into FormType. If parsing succeeds, that capture form type (for example DocumentScan) replaces formType. If it fails, the form type is left unchanged. In the name builder, right after truncation, I call FormConstants.GetFormTypeIdBasedOnFormType. When it returns an id, I return type id, capture reference id, invariant-culture version and deployed name, joined by underscores. Any form type without a type id keeps the current path unchanged. I prefer this over adding more cases to the suffix switch, because the site dictates the whole layout and not just a suffix.

The version-wide search pattern needs a look as well. It currently cuts the name at the last "_" and relies on the version being the final segment. In the new layout a name follows the version, and that name may contain underscores, so cutting at the last "_" would give the wrong pattern. Instead I cut just after the id in the first "_ID_" occurrence, where ID is formIdentity.Id. That keeps "TYPEID_ID" for the new layout and the same id-ending prefix for the old one. This relies on the id appearing there followed by an underscore, and probably on the type id never containing the reference id.

Other parts have to agree with this. The core service should mark built capture forms as DocumentForm or FolderForm. The HTML forms server should set the identity name to the caller's name plus the capture-kind suffix, so the parse here can see the kind. A test should run Invoice and Claim through every capture kind and check that each request returns its own script naming the fields.